The script helper layer has misspelled public names. The getter for the game-mode argument is spelled "getGAmeModeHikisu", and the camera-layer parameter is spelled "bairiru" where it means "bairitu" (magnification). Callers have to type these typos. Correct the spellings so the API reads consistently.

ScriptHisyo exposes getGAmeModeHikisu, which returns gHikisu. The stray capital A makes it easy to mistype and look up wrongly. setCameraLayer takes a parameter called bairiru and forwards it to ScriptCGLayer.setCameraLayer, which stores it in layer_bairitu. The field already uses the correct "bairitu" spelling, so the parameter name disagrees with the value it feeds. I rename the method to getGameModeHikisu and the parameter to bairitu in ScriptHisyo. Then I do the same cleanup in ScriptCGLayer: its parameter becomes bairitu, and getCameraBaititu becomes getCameraBairitu. While there I fix similar small naming issues in sibling scripts.

Renaming a parameter changes nothing for positional callers. Renaming a public static method breaks every caller, though, so I still need to search the project for getGAmeModeHikisu and getCameraBaititu. That includes any reflection or string-based dispatch that might refer to them by name. I rename rather than keep the old names as aliases, to avoid leaving two spellings in circulation. A useful test is that the project compiles and that setCameraLayer followed by getCameraBairitu returns the value that was passed in.